A mesh control's Active property reports the opposite of reality: suppressed controls read as active and unsuppressed ones as inactive. Active should be true exactly when the control is not suppressed, both when read and when converted, so scripts and published callers can trust it.

Active is backed by the Suppressed property index. The getter returns true when the stored value equals the boxed int 1, which means "suppressed" is being reported as "active". The BooleanConverter attribute on the same property maps true to "1" and false to "0", so it has the same inversion. The name is Active, but both halves encode Suppressed directly. The fix is to negate the getter and swap the converter's strings to "0" for true and "1" for false. That keeps the getter and converter consistent without adding a second property index or changing what is stored.

The strict Equals(1) comparison stays as it is, so its edge behaviour flips. A value stored under another numeric type, or as the string "1", now reads as active instead of inactive. I am updating the comment to say so, and that comparison still deserves a separate look. Tests should check that a stored 1 gives Active false, a stored 0 gives true, and that the converter maps true to "0".